When a data entry is linked to a credential whose type this edition does not register (for example, one coming from a data source shared with another edition), processing its credentials fails instead of going on. Such entries should be processed normally, and the unknown credential should count as not being a link.

In the credential manager, two places look up the linked connection and call Find on its CredentialType and ConnectionSubType. They then read .Category on the result straight away to check for CredentialCategory.Link. Find returns null for an unregistered type, so this dereference throws. The existing comment even admits it, and notes that the group branches further down already check for null first. The fix that fits is the null-conditional ?.Category. A null compares unequal to Link, so an unknown type falls through as "not a link", the same way the group branches treat it. I am not adding a separate guard with an early return, because falling through keeps the rest of the flow unchanged. Both the override path and the inherited-data-entry path need the same treatment.

The test should build an XML data source and add a credential connection whose type is WindowsVault. It should assert that CredentialTypeManager.Find returns null for it, so the test cannot pass silently if a resolver is registered later. It then links a data entry to that credential by ID and asserts that GetProcessedCredentials returns a non-null result rather than throwing.